In the smartphone (SMACom) "top five" photo menu, the page slider stays in the dropdown after it has once been shown. If the menu is reopened after a multi-page listing and the next listing fails (for example a wrong password), or comes back as a single page, the old slider is still there. The slider should appear only when the current listing has more than one page. An error or a single-page result should show no slider.

Right now the listing thread reports its result back on the UI thread. On a WebException it only replaces the busy item's text with SMAComUtils.GetErrorMessage(ex). The success path saves mSMAComImageList, works out SMAComTopFilvePageCount as (inTotal + 4) / 5, and then fills the items. Neither path removes iiToolStripMenuItem, the slider host, from the owner it was last given. So a slider placed by an earlier multi-page listing stays in the menu through later listings that should not have one.

I will remove the slider in both result paths rather than when the dropdown opens. Paging starts from the slider itself, so pulling it out before a result arrives would break it mid-navigation. In the error callback I remove it from iiToolStripMenuItem.Owner. In the result handler I remove it when inNames.Count is 0 or the page count is at most 1. The null-conditional on Owner covers the case where the slider was never placed. A comment should record why removal waits for the result.

The existing test already builds seven photos. I will extend it through a whole cycle. First I set a wrong password, reopen the menu, wait for the password message in the first item, and assert that the slider is not present. Then I restore the password and wait for 6 items again, which are the five photos plus the slider. Finally I delete IMG_7 and IMG_6, reopen the menu, wait for IMG_5.png at the top, and assert there are exactly 5 items. To delete those files the test needs the photos path in a local variable.